In the data-access classes, the SqlCommand objects used for selects and deletes are called `dba`, and the Delete method keeps its ExecuteNonQuery result in `rslt`. These names don't say what the variables hold. A reader has to work out from context that `dba` is a command and that `rslt` is a row count. The names should say what they mean and follow the prefix style the classes already use elsewhere, such as `strSQL` and `m_strKod`. Behaviour must stay exactly the same.

Right now the select routine builds `strSQL`, wraps it in a SqlCommand named `dba`, and calls ExecuteReader inside a try block. On SqlException it disposes the command and returns a failed ResultInfo tagged "DB.SqlSelect". Delete does the same with a parameterized delete on KCP00000, binding @Kod, @Tarih and @PrmKod. It stores ExecuteNonQuery's return value in `rslt`, disposes, and returns that count as a string in a successful ResultInfo. The logic is fine. The problem is the names. `dba` suggests a data adapter or a database object, not a command. `rslt` hides that the value is the number of rows affected, which is what callers get back in the message field.

I'll rename `dba` to `cmd` and `rslt` to `intRowsAffected`. The `int` prefix matches the Hungarian-style prefixes already used here, like `str`, `dtm` and `m_`. I considered going further and switching to `using` blocks or fixing the reader disposal path. I'm keeping to renames only so the review stays trivial and nothing about disposal timing, transactions or error strings changes. The same rename applies in the other data class, whose Delete targets KND00000 by `m_lngID`. Every occurrence inside each method has to change: construction, Parameters.AddWithValue, both Execute calls, and both Dispose calls. The rest of this file probably still needs a check for leftover `dba` uses outside these hunks.

Since this is a pure rename, the compiler catches any missed reference. A test should pin down that Delete still returns success with the affected-row count as text, for example "1" for a matching row and "0" for none. It should also check that a SqlException still yields the "DB.SqlDelete" failure result.